Many item ids that shops, crafting and work recipes, drop tables and quests refer to have no entry in the item tables. Armour made by recipes, for example, appears in no item category on the recipe filter tabs. Every referenced item should exist, so the data is whole and recipes show up under their proper categories.

Today the recipe filter test assumes a gap. A recipe making "armor:copper:chest" gets no item category, because the item tables do not hold that armour. The comment in the test even explains it that way, grouping it with the reward-unlock recipe that makes no item at all. The real cause is missing item data, not the filter. Adding the armour sets, tools, cloaks, torch and materials to the equipment and material setup is probably the cure, rather than special-casing unknown ids in the filter helper. I also need to check some odd references: the fallen javelin drop names a pilum ammo id, and the community ammo ingredient ids look stale.

The test should then expect "armor:copper:chest" to land in Job_Recipes_Category_Armor, next to weapons and misc. Its comment should say only that a recipe making no item has no category. The unlock recipe should still have none and still pass AllPassFilter. Beyond that, a setup test should check that every id named by shops, recipes, drop tables (skipping "(empty)") and quest objectives resolves in ItemDataBase, so no new gap goes unnoticed.